The vector type used throughout the skiing code exposes its height component, zero constant and normalize method under opaque names (`ahk`, `ahQ`, `B()`). The X and Z components (`ahK`, `ahL`) are equally unclear. Code like `point.ahk = 0f` or `forward.B()` cannot be read without checking the vector type each time. That makes the physics, camera and track-following code hard to review and easy to get wrong. These members should be callable as `X`, `Y`, `Z`, `Zero` and `Normalize()` everywhere they are used, with no change in behaviour.

In this file the skier code works on `Vec3` values almost entirely through three opaque members. It lifts shadow and racing-line positions with `shadowPosition.ahk += 0.15f` and `linePosition.ahk += 0.125f`. It flattens the track tangent with `forward.ahk = 0f`, lowers the camera pivot with `pivot.ahk -= MinCameraHeight`, and normalizes with `B()` before building the `Matrix3x3` basis. It passes `Vec3.ahQ` into `SetActiveState` and `controller.A(...)`. Nothing is broken at runtime. The problem is that none of these names says what it does, so each read means checking the vector type again.

The mapping is not guesswork. The physics debug log elsewhere prints `ahK`, `ahk` and `ahL` under the labels X, Y and Z. The ground raycasts set `ahk = 5000f` and then negate it, which is plainly a vertical coordinate. `ahk` sits in the same role as `A(1, value)`, which writes component 1. `B()` is always called right before a vector is used as a direction or scaled by a magnitude, which fits normalization. `ahQ` is used as an initial position, a reset velocity and a "no offset" argument, which fits a zero vector. So the renames are `ahk` to `Y`, `ahK` to `X`, `ahL` to `Z`, `ahQ` to `Zero` and `B()` to `Normalize()`.

I am keeping this a pure rename. I could also add helpers, for example a method that returns a flattened copy for the recurring "set Y to zero then normalize" pattern. That would change call shapes and mix refactoring with a rename. A mechanical rename is easy to check: each site keeps the same operand and the same operator.

I am also leaving the members I cannot pin down with the same confidence. These include `Vec3.ahp` (probably an up vector, given it is crossed with `forward`), the static `Vec3.A` cross-product-like call, and `C()` and `b()`, which look like length and squared length. Renaming those on a hunch would risk a wrong label that misleads more than the opaque one.

The vector type itself has to expose the new names, and every other user has to move with it. That includes the finish-path code, the controller that raycasts to the ground, and the `RaceControls` code that uses `Achievements.Vec3.Zero` and `.Y`. Any remaining reference to the old names will fail to compile, which is how I want stragglers found. Because `Vec3` is probably a struct, I need to be sure `Normalize()` still mutates in place the way `B()` did. Calls like `hit.Normal.Normalize()` and `axisX.Normalize()` depend on that. If it returned a copy, those calls would silently do nothing. The log format strings keep their X/Y/Z labels, which now line up with the member names.

For testing, the main signal is a clean build with no leftover references. Beyond that, a small test on the vector type should pin down the following. `Zero` has all three components at zero. Writing `Y` changes the same component as `A(1, value)`. `Normalize()` mutates the instance so that its length (`C()`) comes out as one for a nonzero input. A quick run through race start, crash and finish should show the shadow blob, racing line and camera height unchanged.